In the two `ToSmartStringDXF` overloads that take a `DataType`, the local that holds the converted quantity value is named `value1`. The name says nothing about its purpose and sits awkwardly next to the `value` parameter. It should be renamed to make clear it is the number that gets printed, with no change in behaviour.

Both overloads that take a `DataType` convert the input with `FromDataType` into a `Quantity`. They copy `qty.Value` into a local called `value1`, build the format string from `qty.Value` and the tolerance, and then format that local. In the provider overload the copy goes through a `(double)` cast. The name `value1` invites confusion with the raw `value` parameter, which is in different units. The existing comment already has to explain that the printed number and the tolerance check share the converted units. Calling the local `shownValue` makes that plain at the point of use.

This is a pure rename within each method, so the cast, the comments, the format logic and the provider argument all stay as they are. Nothing outside these two methods refers to the local, so no other edits are needed. Existing tests on the formatted output should pass unchanged. At most I would add a test confirming that both overloads give the same string for a given value and data type.